In the report date filter's year/month mode, the year and month spin boxes are both capped at 52, apparently copied from a week-of-year control. A real year such as the current one can't be entered, and the month box accepts nonsense values up to 52. Year should accept realistic years, and month should be limited to 1–12.

Today nudAnoMesAno and nudAnoMesMes both get Maximum = 52 and Minimum = 1 in the designer initialization. For the year box that ceiling makes every plausible year unreachable. For the month box it allows 13 through 52, which are not months and will probably fail or give bad dates when the filter builds a date from the two values. The 52 looks like a week-number limit carried over from another numeric control in the same form. The fix is to set the year maximum to 3000, a wide upper bound, and the month maximum to 12. I'm leaving both minimums at 1. A minimum of 1 for the year is loose, but it is harmless.

The Size of each box may also matter. The year box is 60 wide, which should fit four digits, but I'll check this on screen. Any default Value set elsewhere in the file has to stay within the new ranges. I'll also check whether code-behind sets Maximum or Value itself. A test should pin down that the month box rejects 13, that the year box accepts the current year, and that the filter builds the expected first day of the chosen month.